The new-game setup builds its PlayerPrefs keys through RuntimeServices.op_Addition from the Boo.Lang.Runtime library, not plain C# string concatenation. This makes the script depend on a Boo runtime for nothing more than joining strings. We want the script to build the same "lvl…Status" and "lvl…FirstLoad" keys in plain C#, with no Boo dependency. The saved data must stay exactly as it is now.

INITIATENEWGAME runs two loops for i from 1 to 22. The first sets each "lvl" + i + "Status" key to "unavailable". The second sets each "lvl" + i + "FirstLoad" key to 1. Only after the loops does it mark lvl1Status as "available" and reset POINTS to 0. Both key builders go through nested RuntimeServices.op_Addition calls, which is the only reason the using Boo.Lang.Runtime line is there. C#'s + operator on a string and an int gives the same text, for example "lvl7Status", so I can use plain concatenation and drop the using.

I'm leaving the loop order and bounds alone, because lvl1Status has to be written after the loops or level 1 would be locked again. The doc comment points at "line 27", which is the lvl1Status line only once the Boo import is removed. I'll describe the ordering by lvl1Status instead. Other scripts probably use RuntimeServices too and need the same look. A test should check that after INITIATENEWGAME, lvl1Status is "available", lvl2Status through lvl22Status are "unavailable", every FirstLoad key is 1, and POINTS is 0.